The map's icon-drawing loop names its screen-position variable as if it only handled shops, yet it draws an icon for every tracked object, such as picked-up items. That name misleads anyone reading or extending the map code. Give it a neutral name without changing what is drawn.

Inside the `if (s)` check, the loop takes each transform `s` and its `image`. It converts the world x and z offsets from `transform.position` into map coordinates using `realRoomWidth`, `spaceBetweenRooms`, `mapOffset` and `scale`. It then centres the icon and draws it with `GUI.Label`. The comment just before it says entries can be removed after the map is built, for example picked-up items. So this code is generic, and calling the result `shopPos2d` is wrong. It probably dates from when only shops were marked.

I'll rename it to `iconPos` and leave the maths and the `Rect` exactly as they are. I won't restructure the long expression in the same step, so the rename stays easy to review. I should search the file for any other `shopPos2d` or shop-specific names in this loop. Behaviour should be identical, so no new test is needed. A quick visual check that icons still land centred on their rooms is enough.